The first parameter of CreateItem is named itemBodyPrefab, but it holds the base item prefab that gets instantiated or pooled, not the per-type body. That misleads anyone reading or overriding the method. The parameter name should say what it holds, in the base method and in overrides alike.

In the base CreateItem, the per-type body comes from _bodies.GetBody(type) and is kept in currentBody. The first parameter is a different thing. It is passed to Instantiate when _poolItem is null, which makes it the base AtoBItem prefab the body is attached to. The override behaves the same way: it passes that parameter to ObjectPool<AtoBItem>.GetOrCreatePool and keeps the result of GetBody in a separate local called prefab. Calling the parameter itemBodyPrefab mixes the two up. I'm renaming it to itemBasePrefab, since "base" matches the role it plays.

This is a rename only. Behaviour stays the same, including returning null for an unknown type before anything is pooled or instantiated. The override has to be renamed in step so the names stay consistent. C# does not require this, but mismatched names would reintroduce the confusion. Call sites pass the argument by position, probably, but any named-argument call would fail to compile, so that still needs a check. A behavioural test isn't meaningful here. Compiling is the check.